Initialising the licence key on the cash register is broken. A well-formed key file is always rejected as having an invalid format, even when it contains the tax ID and registration key. The other checks only look like they fail. If the user-key initialisation has not been done, or the supplied DIC or DKP differs from what the register holds, no error is raised and the operation carries on. The wanted outcome: valid key files are accepted, and each of these conditions stops the operation with its message. The file also needs to build against BosConnector being a type.

The licence-key initialisation routine first reads the register status through GetStatus. It then parses the key XML and selects the CompanyTIN and RegistrationKey nodes under TaxNumerator with SelectSingleNode. After that it compares the parsed values with st.DIC and st.DKP. Three branches build a PrireTiaAPIException and discard it without throw: the missing-AU case and both mismatch cases. Those guards therefore do nothing. The parsing has a separate fault. SelectSingleNode returns element nodes, and an element's Value is null because its text lives in a child text node. string.IsNullOrEmpty(xnDic.Value) is therefore always true, and the routine always throws "Neplatny format licencneho kluca". The catch (Exception ex) then handles that exception, probably by rewrapping it, so no key ever gets through.

My fix is to read InnerText for both the emptiness check and the assignment to dic and dkp, and to add throw to the three discarded exceptions. I prefer InnerText to selecting the text() child in the XPath. The null checks on the element stay as they are, and an element present but empty still lands in the invalid-format branch. With the throws in place, the st.DIC and st.DKP checks still apply only when the register already holds a non-empty value, so a fresh register accepts whatever the key carries. The missing-AU throw fires before CheckClock runs, which is the intended order.

The header changes from using Talterix.BosConnector to using static, because BosConnector is referenced as a type (Talterix.BosConnector.BosSetDataResponse) and not a namespace. The other files in the project that import BosConnector take the same directive. Tests should cover four cases. A valid key XML yields the expected dic and dkp. Missing or empty CompanyTIN or RegistrationKey still reports the format error. A status without ExistsAU throws. A DIC or DKP differing from a non-empty register value throws.